The SplitButton's style is meant to show a "filter on" icon when a filter is active, but the button has nothing that a style trigger or a binding can read or set. Without it, users get no visual cue that a filter is applied. The button needs a bindable on/off state for this.

SplitButton today exposes Placement as a plain CLR property, which is fine for a value set once. A style needs something it can trigger on, and a view model needs to be able to bind to the same state. A plain CLR property cannot be the target of a binding and gives triggers no change notification. So I register a bool dependency property, FilterIconActivated, with a UIPropertyMetadata default of false. The default keeps every existing SplitButton showing its normal icon.

The property is only a flag. The icon swap belongs in the style, which probably still needs a trigger on this property, and callers that have a filter state need to bind to it. Neither of those lives in this class, so both still need a look. I add no change callback because nothing in the control's code reacts to the value. A test should pin down that the default is false and that setting the property reads back true.